The bench registration code keeps a local copy, `name`, of `StationName` and uses that copy for both the piece config and the crafting station's `m_name`. That hides the rule that the two must match. Both should read `StationName` directly so the link stays obvious and cannot drift, with no change in behaviour.

Right now `StationName` is set either to the trimmed `ModConfig.TableName` value or, when that is empty, to the translation key "$valbedex_table". It is then copied into a local `name`. That local feeds `PieceConfig.Name` and later `station.m_name`. The comment there already says Apply finds placed benches by this name, so it must equal `StationName`. Reading through an alias means a reader has to check that `name` was never reassigned before trusting that comment. A later edit could also change one without the other.

I drop the local and reference `StationName` in both places. The value is assigned once just above and nothing in between touches it, so behaviour is identical, including the translation-key fallback. The same cleanup pass renames the `appendEffect` local function to `AppendEffect` and the misspelled `vanilrecipe` to `vanillaRecipe` in other files. None of this needs new tests. An existing check that a placed bench's `m_name` equals `StationName`, for both a custom and an empty config value, would still be the thing to keep passing.